The EVTEREL cards no longer match the pellaVo library they build against. Enum members such as CardKind.Modal and ButtonsGridModeEnum.NoButtons are gone, and this card, along with its sibling cards, has to be moved onto the values the library still provides so the project builds again.

This card sets Kind to gsEnum.CardKind.Modal in its constructor. It gives IGridEditFamilia a ButtonsGridMode of gsEnum.ButtonsGridModeEnum.NoButtons. The other cards in the namespace have the same problem with different names: Exito, BusquedaMenu, Admin and Utilidades for the kind, and Sales, Absolute, Simple and OnlyProducts for the grid. The pellaVo enums they point at have probably been reduced to a smaller set. Where the rest of the project is being moved, the only values in use are CardKind.Unbound and ButtonsGridModeEnum.Normal. So I map this card to those two values rather than trying to keep a per-card distinction the library no longer offers.

The risk is behavior. Modal probably blocked the caller while the card was open. NoButtons hid the grid buttons, and Normal may now show them. Both points need a manual check that the card still behaves correctly when opened and that the familia grid looks right. The sizes, Left, Top and the other grid settings stay as they are. A build check catches any remaining references to the removed members.